In the backup runner class, the run context field and constructor parameter are named with a bare single letter, `x`. That context carries most of what a run depends on: the backup root, the database, the keyring, the retry count, the app version, the notification hook and the test switches. A one-letter name tells a reader nothing at any of its many uses and is easy to confuse with a loop or lambda variable. I want it renamed to something descriptive throughout the class, with no change at all in behaviour, so the code is easier to read and review.

Today the `Runner` class keeps its `RunContext` in a field called `_x`. The private constructor and the static `Run` entry point both take it as `x`. Nearly every outside dependency goes through that one object. `Go` uses it for `Root` to build the server folder and the keyring path, for `Db` to call `StartRun` and `EndRun`, and for `Keyring` both when writing the keyring file and in the manifest's `KeyringId`. It also reads `AppVersion` for the manifest and calls `Notify` on failed or partial runs. The per-item code calls `Disk.Free` on `Root`, checks and clears `TestCorruptOnce`, and passes `Keyring` to `Vault.Encrypt`. `Download` loops up to `Attempts` times and checks and clears `TestCutAfter` inside the progress callback.

No bug drives this; it is a readability problem. `_x` sits next to names like `_s`, `_p` and `_ct`, and of those only `_ct` follows a recognisable convention. The context is the most heavily used of the fields, so it gains the most from a clear name. I'll use `_ctx` for the field and `ctx` for the parameters. It is short enough to keep the long lines, such as the `Notify` call and the `TestCutAfter` callback, from growing much, and it is a common, readable shorthand for a context. Spelling out `_context` is also reasonable, but it would make several already-long lines longer with little gain. I'm leaving `_s` and `_p` alone for now so this step covers just one name and stays easy to review. They could be renamed the same way later.

Because the `x` parameter of the public static `Run` is renamed too, I need to check one thing. Any caller that passes that argument by name, as `x:`, would stop compiling. Positional callers are unaffected. I'll search the project for named-argument uses before finishing. If the search finds none, this change touches only this file. No types or members outside the class change names, since `RunContext` and its properties stay as they are.

The rename has to be complete inside the class, including inside lambdas. Two spots matter most. The first is the progress lambda in `Download`, which reads and writes `TestCutAfter`. The second is the `TestCorruptOnce` block, which clears the flag after using it once. Both write to the context object rather than to the field itself, so semantics are unchanged as long as every reference points at the same object. The compiler will reject any leftover `_x`, which makes a missed spot impossible to ship. The ordering of `StartRun` before any possible failure matters to the surrounding comments, and it stays exactly where it is.

I'm deliberately not changing any logic along the way. The disk-space check stays as it is, as does the retry backoff of `Math.Min(30_000, 2000 * attempt)` and the keyring rewrite condition based on `Contains` with the keyring id. Mixing fixes into a rename would make the review harder.

For testing, existing runner tests should pass untouched, since behaviour is identical. The ones worth rerunning are those that drive `TestCorruptOnce` and `TestCutAfter`, because they exercise the renamed field inside closures and one-shot flag resets. A run that fails early should still produce a database row completed by `EndRun`. The retry-exhaustion message should still report the configured number of tries.